The security mappers in the reflection data layer still compile against the old Welletec.Polynom.Api interfaces and the Web.Api.Data interface and model namespaces. The classification access-right mapper needs to move to the FullMdm wrapper interfaces and the Web.Api.Client interfaces and models, like its sibling mappers. Without this it cannot build once the old dependencies are gone, and its mapped results must not change.

Today ClassificationAccessRightMapper pulls in Welletec.Polynom.Api and the Data.Interfaces/Data.Models security namespaces. It fills the base fields by casting the source to IIdentifiableObject and calling the dest.Map extension, then gets AccessRight from AccessRightsMapper.GetAccessRight on an IApiObject cast. I am pointing the usings at Welletec.Polynom.Wrapper.FullMdm.Interfaces, Web.Api.Client.Interfaces and Web.Api.Client.Models. Both the wrapper interfaces and the Data.Reflection base namespace probably expose an IStructureItemWithSecurity, so I add an alias that pins it to the wrapper version. Without it the name would be ambiguous.

For the base fields I call IdentifiableObjectMapper.Map(dest, source) directly instead of casting and calling the dest.Map extension. The cast-based extension call can bind to the wrong overload once the namespaces change, and the sibling mappers use the same explicit form. The IApiObject cast stays, with its comment, because AccessRightsMapper still chooses the owning group or catalog from it. Other callers of these mappers and AccessRightsMapper still need a look for the new types. A test should confirm that the identifiable fields and AccessRight come out as before for each owner kind, including the fallback to Read.